The member replacement dialog always labels its field options "Instance field" and "Static field", even when the source language has properties. Users working with such sources lose the "field/property" wording and may think properties can't be mapped. The relabelling should happen only for property-less source languages.

In the winMemberReplacement constructor I currently overwrite the Content of four radio buttons unconditionally: optOriginalInstancePropertyOrField, optOriginalStaticPropertyOrField, optReplacementInstancePropertyOrField and optReplacementStaticPropertyOrField. Each becomes "Instance field" or "Static field", which throws away the XAML "field/property" text for every source language. That text is right whenever the source language actually has properties. The wording only makes sense when properties don't exist in the source.

I'll guard the four assignments with a check on whether the current source language lacks properties. I'll expose that check as a flag on AppCore, probably SourceHasNoProperties, and it still needs to be defined and set wherever the source language gets chosen. When the flag is false, the XAML labels stay untouched. I'll update the constructor's doc comment to say the relabelling is conditional. A test should open the dialog under both settings and confirm all four labels: the relabelled text when the flag is set, the XAML text otherwise.